The task lock file name comes from the program config entry FILE#@LOCK#. Right now it is looked up again every time it is needed. That happens for each file while exporting a task to a zip, for each file while filling the file checklist, and when locking, unlocking, moving and checking the lock owner. The config is scanned over and over, and the lock name is handled differently from the info and log file names. The lock name should be read once at startup, the same way as those two, and used from that one place everywhere, with no change in behaviour.

At the moment this module has a private function, souborZamku, that builds the lock file name on every call. It walks cfgRadky(souborprgcfg, "FILE") and returns r(2) for the row whose r(1) is "@LOCK", or an empty string if there is no such row. The callers are the zip export loop and the ChkLstBoxFiles population loop, which both call it once per file in adresarvar. The other callers are the task move, the lock/unlock loop over the selected folders, and zamekUlohy, which calls it twice, once for File.Exists and once for File.ReadAllText.

This is wasteful, because each call re-reads the config rows. It is also out of step with fsouborinfo and fsouborlog. Those two are public module variables filled by the shared settings loading routine, in the same loop over the FILE rows.

The natural fix is to follow that existing pattern. I add a public fsouborlock next to the other two and reset it to "" with them. I set it from the "@LOCK" row in the same loop. Then every souborZamku() here becomes fsouborlock and the function is deleted. I could instead cache the value lazily inside this module, but that would create a second way of handling FILE# entries. The shared loader already owns that job, so I would rather extend it.

The resulting semantics need some care. The value is now fixed when the settings load, not read live. If the program config changes while the app runs, the new lock name takes effect only on the next load. That matches how the info and log names already behave. If @LOCK is missing, fsouborlock stays "", the same empty result the old function gave. The comparisons in the export and checklist filters therefore still behave as before. Paths built as slozka & "\" & fsouborlock also end up the same as before.

The variable must be filled before any of these routines run. It sits in the same block as fsouborinfo, which these routines already rely on, so the ordering is probably fine. It is still worth checking that nothing in this module is reached before the settings load. I also need to search the project for any other souborZamku use, since it was Private; none should exist outside this module.

For testing, I would run with a config that defines FILE#@LOCK# and confirm several things. Locking writes the user name into that file, and unlocking removes it. zamekUlohy reports the owner. The lock file is excluded from both the zip export and the file checklist. A task move deletes the lock file before the folder moves. A second run without the @LOCK entry should show that nothing crashes on the empty name and that the behaviour stays as it was with the old function.